The zone spells (poison cloud, stun zone, scare zone, evil flower growth and the generic spell cycle) have no tests. Their effects also probably miss the player's workers, because the spell code names them as pigs while the workers are typed as workers. The people-type enum treats the two as different values. I want a pig reference to resolve to a worker, and I want each zone spell's behaviour pinned down. That covers when it fires in its cycle, what it does to workers or targets in range, how long the effect lasts, and that pausing holds it back.

The test class already has the pieces for building a level. It has State, Res, Work (a one-second worker state of type E_PEOPLE_TYPE.E_WORKER), AddObject, Child, Tagged, Play, Host.Run, Click and Set, and tests for workers and shields run on top of them. Nothing there builds a zone spell. Each spell needs a parent level object at the worker's place, a range image and a progress bar with a fill image. The spells probably bail out or throw without them.

The spell classes do not agree on field names. Some hold the range image and bar privately as _radarImage and _progressBar, and others expose them publicly as BorderRenderer and ProgressBar. I could write a setup method per spell, but five near-copies would drift apart. Instead I add one generic helper, Zone<T>. It places an object at (2, 0), adds the spell as a child, gives it a radar sprite and a bar, and moves the spell onto the object. It then sets whichever of the four fields the type actually has through reflection, skipping missing fields with a null check. That keeps each test down to the knobs it cares about: CycleLength, TargetTag, TargetObjects, or the poison particle system.

The type mismatch is the real bug. The spells probably filter on a pig people type, and E_PIG is a separate enum member, so no worker would ever match. Making E_PIG an alias equal to E_WORKER lets both names mean the same unit without renaming call sites. There is a cost. E_PIG currently sits between E_WIFE and E_GREMLIN, so taking it out of that slot shifts the numeric values of E_GREMLIN, E_GREMLIN_BIG, E_TIME and E_TIME_MANUAL down by one. Any serialized data or int casts that store those values still need a look.

The tests have to pin down timing, not just that something happened.
- For the poison cloud, the radar stays hidden until a pointer enters the parent object. Speed is unchanged at 1.5 s and halved at 2.5 s with a three-second cycle. After the spell is disabled, the slow still holds 14.5 s later and is gone a second after that. That pins the fifteen-second expiry counted from the last cloud.
- For the stun zone, StartAnimationEvent has fired once by 1.8 s while the worker is still idle. By 2.3 s the worker is in StunnedState and has left the worker list. Clicking the spawned "Stun(Clone)" child restores IdleState and the same worker instance.

The remaining tests are smaller.
- The scare zone only checks that OnScaredTrigger fires while the worker is in ScaredState.
- For evil flowers, I check the initial bar fill is 0.25 with a four-second cycle. Five seconds while paused must produce no OnActivated call. After unpausing, one activation should come within 3.5 s and set the tagged flower's transition in progress, and a second later the flower is in "cut".
- For SpellCycle, both the object found by TargetTag and the one in TargetObjects must be regrowing by 2.5 s, and the tagged one may not start early.

I use assertion tolerances of three decimals for speed and 0.01 for fill, so float accumulation in Host.Run does not cause flaky failures. The stun test needs the stun prefab parented under c.Prefabs and assigned to StunInteractablePrefab, or the spell has nothing to spawn.